The WPF control classes in this styles library register their dependency properties and default style keys with redundant casts, such as casting metadata to PropertyMetadata, defaults to object and null to PropertyChangedCallback. This clutter makes the registrations hard to read and review. The registrations should read plainly, while defaults, callbacks and style keys behave exactly as they do today.

Across controls such as BKSubTaskTabItem, BKSubTaskTabControl, BKSearchTextBox and BKSlider, every dependency property registration wraps arguments in casts the compiler does not need. Examples are "(PropertyMetadata) new FrameworkPropertyMetadata((object) typeof(...))", "(object) false" and "(object) value" in the Icon setter. I want to drop these casts everywhere while keeping the same overloads and the same values. The riskiest case is "(PropertyChangedCallback) null". When I write plain "new PropertyMetadata(null)", C# overload resolution prefers the more specific PropertyChangedCallback parameter over object. So it still picks the callback overload, and the default stays the type's default, null. Value-type defaults such as false, BKTabSize.Equal, Orientation.Vertical and 5.0 still box into the object overload. Literals like 5.0 must stay doubles so they match typeof(double). FrameworkPropertyMetadata(typeof(X)) still resolves to the object overload.

This is a wide but mechanical edit, so the other control files need the same treatment. A test should pin down that each property's default value and callbacks are unchanged, for example that Icon defaults to null and TabOrientation to Vertical. It should also check that DefaultStyleKey still equals each control's own type.